When I attach or open an account book on a server whose database does not exist, the dialog closes anyway and I get no clear error. Tell the user the server database does not exist and keep the dialog open so the setting can be fixed. The dialog should also stay open when the target SQL Server check fails.

Right now the handler calls dbutils.IsDatabaseExists(databaseName) and discards the result. Only a DataAccessException thrown from that call is caught and handled. If the call just returns false, execution falls through into the rest of the handler as if the database were there. Likewise, when FormAttachAccountBook.IsTargetSQLServer(baseDBSetting) is false, the handler returns early, but DialogResult probably still carries the value set by the accept button, so the form closes anyway.

The fix is to check the return value. When it is false, show AppMessage.ShowErrorMessage with the localized CYDETORStringId.ErrorMessage_ServerDatabaseNotExist, set this.DialogResult to DialogResult.None, and return. The IsTargetSQLServer early return also gets DialogResult.None so the user stays on the dialog. That string id may still need to be defined in the resources, so I should check. The existing exception catch stays as it is.

A test should cover a missing database: the error appears and the dialog stays open. It should also cover a non-SQL-Server target leaving the dialog open, and an existing database proceeding as before.